The navGuide tests have several private ways of writing shapefiles and building square rings. Some take flat coordinate arrays and some take GeoPoint rings, and they disagree on ring orientation. Tests reach into each other's classes for these helpers, so one test class depends on another. I want one shared way to build squares and shapefiles, including multi-part objects and a WERT column. There is also no test that obstacle points, lines and areas stored in a field's database by the terminal are all read back together with the right bounds.

Today the V2 store tests borrow `FieldTests.Square`, `FieldTests.WriteShape` and `ContourTests.Shapefile`/`ContourTests.Square`. The application-map test even drives a `ShapefileWriter` by hand and writes its .dbf through `PeltatorTests.Dbf`. These helpers do not agree. `FieldTests.Square` returns GeoPoints and reverses its ring when asked for clockwise. `ContourTests.Square` returns a flat double array. `WriteShape` puts every part of a polygon into one object but makes one object per part for points. `ContourTests.Shapefile` makes one single-ring object per entry and adds a WERT column only when rates are given. A reader cannot tell from a call which layout it will get.

I want one helper that states its layout in the call: a name, a shape type, an optional field definition with one value per object, and then one array of rings per object. A polygon with a hole is then one object with two rings, two zones are two objects, and a point obstacle is an object with one single-point part. Each call then says which objects it writes. The square helper takes an explicit clockwise flag. Passing true gives the same vertex order as `ContourTests.Square`, (x,y), (x,y+size), (x+size,y+size), (x+size,y), so the converted contour and map tests keep their geometry. I put both helpers on `TestStore`, since every test class already depends on it, and the per-class copies go.

When I convert the calls I need to keep the semantics. The old `WriteShape` for points wrote one object per point, so the obstacle import has to get two separate objects, not one object with two parts. The old `WriteShape` also wrote an ID-only .dbf through `ExportFieldObjects.WriteDBase`. Where I pass no fields, I still need to check that the importers accept what the new helper writes for the .dbf. Rates go in as objects so the helper can format them for the `N,5,0` column.

The constructor of `V2StoreTests` forces a garbage collection and waits for finalizers. The comment says a `FieldList` left over from an earlier test deletes the temp folder when it is finalized. That covers up a lifecycle problem. I drop it here, but before I do I need to confirm that the finalizer behaviour or the per-test folder naming no longer lets one test remove another's folder. Otherwise this becomes a flaky failure.

The export round-trip test for boundaries with holes and obstacles does not belong in a store test class. I take it out of here, and I need to make sure that path is still covered wherever the export code is tested.

The new coverage is about obstacles the terminal writes. I copy `Acker.gdb` out of the store and insert one row each into `ObstaclePoints`, `ObstacleLines` and `ObstacleAreas` through SpatiaLite with SRID 4326, asserting one row affected each time, and copy the file back. The field details should then list three obstacles in that order: a MultiPoint at 13.001/52.001, a MultiLineString with one line from 13.002/52.002 to 13.008/52.003, and a MultiPolygon whose single exterior ring matches the inserted triangle. The field bounding box has to span all three, from 13.001/52.001 to 13.008/52.007. That proves lines and areas are joined with the points and not ignored. I round coordinates to seven places so that float noise from the geometry round trip does not break the comparisons.